Headlines read from NORDELIX2 general program parameters overlap today. The text of one headline is the same slot as the caption of the next, so neighbouring headlines show each other's strings. Each of the ten headlines should get its own caption and text.

GetHeadLine in the NORDELIX2 GeneralProgParams computes the caption position as index * 51 and the text position as index * 51 + 51. Each slot is a length byte plus up to 50 characters, with the length clamped to _MaxHeadLineLength. Because the stride is a single slot, the text of headline n is the caption of headline n+1. The existing comment even says so. Ten headlines need twenty slots, so the stride has to be two slots, 2 * 51 per index, with the text one slot after the caption. The last text slot then ends at 1020, which is before the titles at 0x400. That is why doubling the stride is right and shifting by one slot is not.

The test should pin the layout at index 1. A caption at byte 102 (length byte, then 'C') and a text at byte 153 (then 'T') must come back as ("C", "T"). Under the old stride that same index would have read 51 and 102, so it would fail.